Photo uploads break when the site runs on Linux. The upload handler and the equipment-update code build storage paths by gluing the configured upload folder, the sale number and the file name together with backslashes. On a Unix file system these become single odd file names rather than a folder per sale. The stored FILEPATH, the public file URL and the move done when equipment changes sale therefore disagree with what is on disk. Photos should be stored under the sale's folder as sequence_index.jpg with a thumbnail alongside, on any platform. Both files should follow the equipment when it moves to another sale.

Right now the upload action sets its base name to the UploadFolder app setting plus a literal backslash plus eqptran.TRSAL_. It then loops over candidate file names made from that base, another backslash, TRSEQ_, an underscore and a three-digit padded index, until it finds one that does not exist. The equipment update does the same when it works out oldFolder and newFolder from TRSAL_ and EquipSale. The move step also joins NewFolder and the file name with a backslash, both for the photo and for its _tn thumbnail, and writes that string back to up.FILEPATH. On Windows this is fine. On Linux a backslash is an ordinary character. So Directory.CreateDirectory makes one oddly named entry, files land beside it rather than inside a sale folder, and anything that serves files out of the UploadFiles tree by sale cannot find them.

I'll switch every one of these joins to Path.Combine, calling ToString on the numeric sale values. Changing the separator to "/" would only move the problem to the other platform, and Path.Combine is the tool the framework already provides. I only need to touch the places that build paths, not the ones that read them: the .jpg to _tn.jpg Replace keeps working on a combined path. The FILEPATH stored in UPLOAD becomes a native path, which on this host uses forward slashes. Any existing rows written with backslashes won't match the new layout. That probably needs a separate look if real data exists, but I'm not migrating it here.

The tests currently hard-code backslashes and carry matching workarounds, such as a SQL replace that strips a backslash-joined prefix. They have to be rewritten with Path.Combine, or with the forward-slash form in SQL, and made stricter. The upload test should fetch FileUrl over HTTP and get back the same bytes that went in. That proves the file sits where the URL says. The listing test should check the FileName order and the full FILEPATH with ORDERBY 2 for the second photo. The move test should assert the exact old and new paths, check that the thumbnail moved too and the old file is gone, and check that the photo is still served.

For the HTTP check to mean anything, the fixture's copied site must not carry over the repo's UploadFiles link. So the fixture deletes it after copying and lets the start script relink it to this copy's upload folder.